The Blue Collar Trolls model code has become hard to read. In the farmer model file, `UnionRepModel` is hidden behind a one-letter alias, so `U.Clip` shows up everywhere and you have to scroll up to see what it means. The variable `anim` holds the FarmerPlayer component, but elsewhere in the file the same name holds an animation index. The material setup uses a bare 2000 for the render queue. I want this file and its sibling model files to read plainly, with full type names, accurate local names and named render queue values. Behaviour must stay exactly the same.

Right now the farmer model file has `using U = BlueCollarTrolls.UnionRepModel;` at the top. Every clip reference goes through that alias: the cached `s_walk` and `s_plant` statics, the locals in the attach routine, the `GetMaterial` and `GetClip` signatures, the `U.Clip.Load` call, and the fields, `Init` parameters and per-frame `clip` local in `FarmerPlayer`. A reader who lands in the middle of the file sees `U.Clip` and has to go looking for what `U` is. The type is `UnionRepModel.Clip`, and spelling it out costs only a few characters per use.

The attach routine does `var anim = go.AddComponent<FarmerPlayer>()` and then calls `anim.Init(...)`. In the same file, `GetClip` uses a local `anim` as an integer animation index and falls back to 0 or 1 depending on `which`. Having one name for a component in one method and an int in another is confusing, so I'll call the component `player`. It is just a local, so nothing outside the method changes.

`GetMaterial` ends with `s_material.renderQueue = 2000;`. That is Unity's opaque geometry queue, and `UnityEngine.Rendering` is already imported here, so `(int)RenderQueue.Geometry` says the same thing by name. The enum value is 2000, so the material lands in the same queue as before. The same bare 2000 appears in the sibling material builders, and the other model files get the same treatment for consistency. The file that only imports `UnityEngine` uses the fully qualified `UnityEngine.Rendering.RenderQueue.Geometry`. In the file that sets `_Cull` to 0, I'll use `(int)CullMode.Off`, which is also 0.

While I'm in the siblings, a few locals have misleading names and are worth fixing in the same pass:
- `fine` is really the user's configured scale, so it becomes `userScale`.
- `inverse` and `k` are the troll's Y lossy scale, which we divide by, not an inverse, so they become `scaleY`.
- `bounds` and `flare` both hold a size used to build a Bounds, so they become `boundsSize`.
- `loop` actually means "the troll is moving", and the farmer player already calls that `moving`.
- The triangle fan indices `a0`, `b0`, `c0` become `ia`, `ib`, `ic` to match `va`, `vb`, `vc`.
- `FindLiveCreatureMaterial` becomes `FindLiveMaterial` at every call site in its file. It is private, but I still need to check that nothing else refers to the old name.

The edge to watch with the alias removal is that `UnionRepModel` must resolve from inside `namespace BlueCollarTrolls` without a using. Since the alias pointed at `BlueCollarTrolls.UnionRepModel`, it will. I also need to make sure no leftover `U.` reference survives anywhere in the file, including inside `FarmerPlayer`, or the build breaks. None of this changes control flow:
- `plant != null ? plant : walk` still falls back to walk.
- The `s_failed` and `slot != null` early returns are untouched.
- The skinning calls are the same.

There is no real behaviour to test. The check is that the project compiles, and that in game a farmer troll still swaps to the model, walks, plants and renders opaque with the same culling. If anything, a small check that the created material's `renderQueue` equals 2000 would pin down that the enum swap didn't shift the queue.